On the printer page, the code that drives the firmware "update now" button still refers to the button by an older name that no longer matches the page layout. As a result the page either fails to build or does not hide, show, disable or re-enable the button correctly. The button should appear only when an update is available, and be locked while an update runs.

The code-behind touches the update button in three places. The handler that starts an update returns early in some case, and otherwise disables the button and shows prbUpdate. The completion handler clears the BRATEVEXUtility flags, collapses the progress bar, re-enables the button and logs the result. The version check calls m_Updater.IsNeedToUpdate and sets the button's Visibility from the result. All three use IDS_FWU_UPDATE. The button in the page markup is probably now named IDS_UPDATE_NOW, perhaps to match its localized caption. If so, the old reference either fails to compile or, if an element with the old name still exists, updates the wrong element.

I could rename the markup element back to match, but the markup name is probably tied to localization, so I will point the code-behind at IDS_UPDATE_NOW instead. I need to change all three references together, because missing the re-enable would leave the button disabled for good after one update. I should search the rest of the project for IDS_FWU_UPDATE, which may also be a LocalizeID entry used elsewhere, so I only touch the control references. A test should check three things: the button is collapsed when no update is available, it is visible when an update exists, and it is disabled during the update and enabled again afterwards.